Some old-file conversion paths (the 033 maps and the first generation Lorbeno channel frequency converter) have no tests for a few plain edge cases. A whole division should give a clean quotient, such as 6 divided by 2 giving "3". A counted-up column with no start value should leave the existing values alone and not end the table. A fixed channel whose frequency is off the 0.025 grid should snap to the nearest step with offset code 0 and a matching carrier number. These need tests so later changes cannot quietly break old-file imports.

This work only adds coverage: I want tests for three small behaviours on the old-file path that nothing checks today. I am not changing any production code. So the tests should describe what the maps and the converter ought to do, and if one of them fails, that points to a real fault to look into. The tests belong next to the existing ones in this class, which already exercise the export converters on the way back.

The first behaviour is ArithmeticOperationMap with OperationType.Division, OperationValue "2" and DefaultValue "0". Given "6" in English, it should return exactly "3". I check the string, not a number, because the risk is formatting: something like "3.0" or a padded decimal would end up in the device data even though the value is correct.

The second is AddRowParamMap with AddType IncreaseValue and DestAliasEn "No.", where no start value is set. I build two source rows whose "No." shows "1" and two destination rows whose "No." holds "7", then call MapRowParamData. Both destination values should still be "7". A missing start value should mean the column is left as it is. It should not mean counting from some default, and it should not mean the map gives up partway and leaves the table short. Checking every row, not only the first, is what catches an early stop.

The third is FirstGenChannelFreqConverterV30852008. I need a row in a table named "Fixed Channel List" with Frequency, Carrier No., Frequency Band, Offset and Network, because the converter probably looks these up by name. Frequency is "415.003" and the other fields are filler ("1-A"). That frequency fits no offset on the 0.025 grid. The wanted outcome is: ConvertFileData returns true, Offset becomes "0", Carrier No. becomes "600", and Frequency comes back as 415.0. I compare the frequency as a double to six places, since its text form may carry trailing digits. I pass null as the third argument, which I expect the converter to accept for this path; that is worth confirming when I write the test.

Edge cases to keep in mind: the division test uses a whole result only, so it says nothing about rounding of fractions. The counting test leaves the start value unset. It does not set it to an empty string, which might take a different branch. The channel test covers one off-grid value below the midpoint between steps, and all three tests use English as the language type.